The handlers ToggleMovement and ToggleAttacks take a boolean named just "b", so a reader can't tell what true means without tracing the callers. Give that parameter a name that says it reflects hover state, so the show/hide logic reads clearly. Behaviour stays unchanged.

Both methods return early when m_CurrentUnit is null. Otherwise they branch on a single bool. When it is true, ToggleMovement calls GridUI.instance.ShowMoves with the unit and turn.hasAction, and ToggleAttacks calls ShowAttacks. When it is false, both call HideMoves. The parameter is named "b", which says nothing. From the show/hide pattern, the bool is probably a hover enter/exit signal from a UI element such as a move or attack button. Naming it "hover" makes the intent obvious where it is read.

This is a rename of a parameter only. C# callers that pass it positionally need no update. Any caller using the named argument "b:" would break at compile time, so I should search for that. Event subscriptions through delegates are unaffected. No logic changes, so there is nothing new for a test to pin down. Existing behaviour remains: true shows, false hides, and a null unit is a no-op.